Float filter tags in FTargetTag give different results depending on the machine's locale. On a system that uses a comma as the decimal separator, a value typed as "2.5" or "2,5" does not come out as 2.5. Parsing should give the same result on every machine.

In the float branch, FTargetTag turns every comma into a dot and then calls float.TryParse(tag, out f). That overload uses the current culture. On a culture where the decimal separator is a comma, the dot that was just normalised in is probably read as a group separator or rejected, so "2,5" turns into 25 or fails outright. The existing comment even says TryParse "still uses the current culture", which admits the gap. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, so the dot is always the decimal separator. That needs a System.Globalization using, and the comment should be updated to match.

I am keeping the comma-to-dot replace rather than parsing twice with both cultures. That keeps "2,5" and "2.5" equal and leaves thousands separators unsupported. NumberStyles.Float allows a leading sign, exponents and surrounding whitespace, but not group separators. So "1,000" now parses as 1.0, and I accept that. A test should run under a comma-decimal culture such as de-DE and check that "2.5", "2,5" and "-1e2" give 2.5, 2.5 and -100, and that text that is not a number still leaves Data unset.